When the run screen adds an egg supply to a production run, the supply has no lot. It should not need one picked by hand. Saving the run should tie each supply to the raw-egg lot for its producer, lay date and production system. That lot should be created the first time and reused after that, so the eggs stay traceable.

Today the save path for a production run deletes removed children when that applies, then hands everything to EntityWriter.SaveAsync. Nothing there fills in a missing LotId on a ProductionRunSupply. The tests got around this by making a throwaway Lot and passing its id. The run screen does not do that, so its supplies reach the save with no lot. Before the save, I'll walk the supplies whose LotId is null. If the supply already has a Lot navigation, I take that entity's id. Otherwise I look up or create the raw-egg lot. The lot id comes from Uuid5Util over producer code, lay date (yyyyMMdd) and production system id. The same eggs then always map to the same lot, and I only need a FindByIdAsync check, not a query on three columns. The system id can come from EggProductionSystemId or from the EggProductionSystem navigation, because the screen may set either one. The new lot gets LotType.RawEggId, a readable code made of producer and date, and an empty string when there is no producer code. I save it on its own before the run, the same way the nearby lot-creating method does.

The test helper should stop passing a LotId. After the run starts, the test should check that the supply's lot is raw-egg and has the right producer and lay date. It would probably also be worth checking that a second supply with the same eggs reuses that lot.